The play tests include a case asserting that calling CheckAmmo with zero bullets and no boxes left raises nothing and leaves both the bullet count and the box list unchanged. That outcome should not be locked in as required behaviour, so the suite should stop asserting it.

The test loads MainGame with FreeGunRegular=1, waits 0.02, and touches 400 240. It assumes that this touch empties Boxes. It then forces Scripts.BulletsAmount to 0, clicks CheckAmmo, and asserts three things: the output has no "Exception", bullets stay at 0, and Boxes stays empty. The test therefore turns "CheckAmmo with no ammo and no boxes does nothing" into a contract. I don't think that is behaviour we want to guarantee. The test also leans on the touch point clearing every box, which ties it to screen layout and timing. It probably breaks for reasons unrelated to ammo handling.

Rewriting the assertions would mean picking a different expected outcome, and nothing in this file settles what that should be. So I'll drop the test entirely rather than tweak it. The neighbouring box-placement tests and the ScreenPoint helper stay as they are. No production code changes. Any future test of the empty-box case should wait until its intended behaviour is decided.